The reinforcement layer type uses terse, single-letter member names: R for the bar, C for the layer's centre coordinate, plus N and Ast. Calculation code that reads `sec.RStop(...).R.Diameter` or `sec.Height - sec.RSbot(...).C` is hard to read and easy to get wrong. The layer members are being renamed to descriptive names across the project. The shear design module must follow so that it still builds and reads clearly. Its hoop spacing and tension-zone area results must stay exactly the same for every section type.

The shear design module reads reinforcement layers in two places. In the hoop spacing check it takes the first top layer, `sec.RStop(BinaryResources.GetInt(1))`, and uses the bar's `Diameter` times a stored factor to get `p3`. It also uses the bar's `Name` in the text of the `s_3` line it reports. Further down, when it computes the tension-zone area `Atension`, it works out an effective height `HH` as `sec.Height` minus the layer's `.C`. That layer is the bottom one by default, and the top one when `TopTension` is set. `HH` is then multiplied by a width that depends on `sec.Type`.

The need is naming, not behaviour. The layer type's members are becoming descriptive: the bar reference `R` becomes `Bar`, the centre coordinate `C` becomes `CentreCoord`, the count-like `N` becomes `Position2`, and `Ast` becomes `SteelArea`. Callers elsewhere, such as slab design, the code defaults' maximum spacing routine and the wall stress reader, are moving to the same names. Once the old members are gone this module will not compile until it follows. So the job here is mechanical: switch `.R` to `.Bar` in the `p3` line and the `s_3` report line, and `.C` to `.CentreCoord` in every `HH` assignment.

I could keep the old short names as alias properties on the layer type and leave this file alone. That would mean two names for the same field, and the point is for calculation code to read plainly. So I would rather update every caller directly. I am also not folding the five nearly identical `Select Case` branches into one helper. That would change structure in a step meant only to rename, and the width choices really do differ by type. Case 0 uses `FlangeWidth`. Cases 3 and 1 use the web thickness, but switch to the capped flange width under top tension. Cases 6 and 2 do the reverse.

The edge cases sit in those branches. Each one sets `HH` from the bottom layer first, then overrides it from the top layer inside the `TopTension` condition. Case 0 does this on a single `If ... Then` line rather than a block. I need to rename both the bottom and top references in every branch, including that one-line form. If I miss one, either the build breaks or, if an alias somehow lingered, the code reads the wrong member. The layer index stays `BinaryResources.GetInt(1)` throughout, and `Math.Round(p3, IOS.Alignment)` with `IOS.Finish` is untouched.

Beyond this file, I should search the whole project for any remaining `.R.`, `.C`, `.N` or `.Ast` accesses on `RStop`, `RSbot` and the wall's `Reinforcements`. Single-letter members are hard to grep, so I will lean on the compiler rather than text search. `ShearRebar` also moves from `.Ast` and `.D` to `.SteelArea` and `.Diameter` in the spacing defaults. That needs a look wherever else `ShearRebar` is used. Saved-file readers that assign these members by name, like the wall stress parser, must map onto the new members in the same order.

A test should pin down that the output does not change. For one section of each `Type` (0, 3, 6, 1, 2), run with top and with bottom tension and compare `Atension` against values captured before the rename. For the hoop spacing step, check the `s_3` value and check that the reported bar name text is still the top bar's name.